The F49B inbox modify form prints day ordinals wrongly. Only days 01 to 03 get a proper suffix, so day 21 comes out as "21 th" and day 05 as "05 th". Days 1, 21 and 31 should read "st", 2 and 22 "nd", 3 and 23 "rd". Every other day should print without its leading zero, so the printed date reads naturally.

In ClsF49BModifyInBox the date string x1 is split on '-' and the day part x2y[0] is compared as text against "01", "02" and "03". Anything else just gets " th" appended with its two digits kept. That is why 21, 22, 23 and 31 get the wrong suffix and single-digit days keep a leading zero. Adding more string comparisons like "21" and "22" would leave the zero problem in place. So I will parse the trimmed day once with Convert.ToInt32 and branch on the integer. Building each result from the number drops the zero. I will keep the existing " th" with its space for the other days and change nothing else.

Parsing assumes the first part is always numeric. An empty x1 is already guarded, but a malformed value would now throw rather than print oddly. ClsF49BModify has the same logic and needs the same fix. A test should cover 01, 02, 03, 05, 11, 12, 13, 21, 22, 23 and 31, and check that 11 to 13 still get " th".